Building a CBaseDbAccessInfo through the single-argument convenience constructor, where DatabaseDesignName defaults to null, replaces whatever design name the parameterless constructor set with null. The same happens with a null ProjectDesignName. Callers who leave a name out should keep the default value instead of losing it.

The three-argument constructor chains to this() and then assigns DatabaseInfo, ProjectDesignName and DatabaseDesignName straight from its parameters. The convenience overload passes a DatabaseDesignName that defaults to null, so a caller who only gives a project name ends up with DatabaseDesignName set to null. Any default the parameterless constructor put there is thrown away, and that is probably why things break downstream. I want a null argument to mean "keep the default," so I coalesce each name with its current value: ProjectDesignName ?? this.ProjectDesignName, and likewise for the database name. DatabaseInfo keeps its plain assignment.

I could instead give the optional parameter a real default value. That would copy the default into a second place, though, and it would still let an explicit null through, so coalescing inside the constructor is cleaner. One edge case: a caller who truly wants null can no longer get it through this constructor. An empty string still passes through unchanged. Tests should pin down three things: construction with only a project name keeps the default DatabaseDesignName, explicit non-null names override the defaults, and a null project name keeps its default too. I still need to check what this() actually initializes.